Excel report templates that use a TraceBatches band cannot lay out the individual traces of a batch. A batch should be able to contain an inner Traces band, so that each batch prints its own header rows followed by one row per SOR file (name, wavelength and so on), with the template's rows after the band pushed down and kept intact. At the moment a batch report is only checked to produce the company name. The finished workbook should also leave out the template's settings and <#CONFIG> sheets.

The test helper `Template` builds a report sheet with a one-row band: cell A3 holds `<#rangeName.FileName>` and the name `__rangeName__` covers A3:B3. The TraceBatches test uploads a single SOR, builds an Excel report from that template and checks only that A1 reads "ACME". That proves the company-name tag in A1, outside the band, resolves. It says nothing about how a batch expands, and a batch with one trace in a one-row band cannot reveal the grouping.

A batch is a group of traces, so a batch template needs to repeat something per trace inside each batch. The natural template form is a nested named range: an outer `__TraceBatches__` band holding a header row, and inside it a `__Traces__` band whose tags refer to the trace being printed. Other code has to change for this to work. The generator probably expands named ranges at one level only and has no notion of an inner band bound to the current batch's traces. I still need to check how it resolves `Traces.*` tags when the enclosing context is a batch.

I considered treating a TraceBatches template like a flat Traces range and emitting every trace once. That would drop the per-batch header and the grouping the report type exists for. The approach I'm taking expands the outer band once per batch. Within each copy it expands the inner band once per trace of that batch, and every expansion inserts rows so that the content below moves down rather than being overwritten. When an outer copy is made, the inner range has to be re-located inside that copy. I should also check that the defined names are cleaned up in the output.

For the test I'll reshape the helper. A3 becomes a plain "Traces" header, row 4 carries `<#Traces.FileName>` and `<#Traces.Wavelength>`, and A5 is an "End" marker after the band. The outer name covers A3:B4, and only when `rangeName` is "TraceBatches` do I add `__Traces__` over A4:B4. Other callers pass other range names and now get a two-row band with the header in it, so I need to re-check their assertions. For a plain Traces template the header would repeat per trace. The batch test uploads two SORs: one with default blocks, and one whose `GeneralParameters.NominalWavelength` is set to 1310. Both ids go into the template request. I expect the two to fall into one batch. That is probably because they share whatever the batching key is, and it needs confirming.

The assertions pin the layout exactly. Column A of rows 3 to 6 reads "Traces", "a", "b", "End": one header, one row per file in upload order, and the trailing row shifted down by one. B4 and B5 read as numbers 1550 and 1310. This relies on the simulated default wavelength being 1550, which I'll verify, and it checks that the wavelength is written as a number rather than text. Two traces with different wavelengths also catch the inner band reusing the first trace's values.

In the combined-report test, which merges two reports into one workbook, I'll also assert that no `<#CONFIG>` sheet survives, next to the existing check for `#dynamic`. The config sheet is template metadata just like the settings sheet, and it should never reach the user. If the merge step keeps it today, the fix belongs in the same place where `#dynamic` is removed.